When a file kept on the device is downloaded through the client's download service, a failure reported by the media plug-in is ignored. The task stays marked as downloading, its transfer is not stopped, and the user never sees why it failed. A single progress query that throws must also not end progress polling for the rest of the transfer. A failure message from the plug-in should end the task and show the plug-in's error text. Progress should keep updating after a failed query. Users need to see failures instead of a download that seems stuck forever.

In the client's DownloadServiceImp, the handler for DownloadMsgEvent matches a message to its task by handle. In the MsgType.Failed branch it does nothing, so the task keeps IsDownloading set and the transfer is never stopped. The comment on the Download case already says it is handled like offline downloads, so once I fill in Failed, both cases get it. On failure I want to set IsDownloading to false, call StopDownload(task), and put e.ErrorMsg into DownLoadingTxt. This matters more now because the platform side publishes a Failed message carrying the exception text when a transfer throws. Leaving that message unhandled would make the new report pointless.

The second concern is the polling timer. Each tick it asks the media plug-in for GetDownloadProgress. If an exception escapes the tick, polling probably dies or the timer's callback misbehaves, and I need to check how that callback is written. The behaviour I want is that a throwing query is swallowed or logged, the task keeps its last progress, and the next tick tries again.

For the test I compose the real DownloadServiceImp through a TypeCatalog over the client assembly, with my own EventAggregator. The media service is a fake whose DownloadFile hands back handle 7 and echoes the save path. Its GetDownloadProgress throws until I flip a flag, then answers 50. The test waits for at least one query, flips the flag, and waits for Progress to reach 50. That shows the timer survived the failure. It then publishes a Failed message for handle 7 and asserts that IsDownloading is false and that DownLoadingTxt is the error text. Those final assertions run right after Publish, so I should confirm the subscription runs its handler synchronously on the publishing thread. Because this test registers a fake MediaService, its own cleanup resets MediaService too, as the earlier test's cleanup already does, so fakes never leak between tests.